The request offering wizard does not agree with the shared request offering model on what the question-mode and condition-mode values are called. This file still uses older member names for "a plain question" and "no condition", and the question class uses yet another name for the plain case. The wizard should build against the shared model's enums, use its names for these states, and keep its current behaviour: conditions on load and save, and the rule that promotes the first question to a page break. Otherwise the wizard and the portal cannot share one definition of a question.

Right now the wizard refers to QuestionModeEnum and ConditionModeEnum as bare names and relies on whichever type is in scope. It also uses member names that do not agree with each other. When offering XML is loaded, it looks at the first child of each question's Depends element, parses its Mode attribute with Enum.Parse into ConditionModeEnum, and treats the question as conditional only if the result is not Unused. When it writes the manual XML, it emits the dependency only when question.ConditionMode is not Unused. The page-break fix-up checks whether oldMode was NoSpecial or RepeatingTable. Meanwhile the question class defaults to QuestionModeEnum.Normal and switches between Normal, PageBreaker, RepeatingTable and PageBreakAndRepeatingTable. Two names for the same "plain question" state cannot both be right, and the shared model calls these states RegularQuestion and NoCondition.

So I want this file to point at the shared types in obsaLin.ITSMPortal.Shared.ServiceCatalog.RequestOfferingModel. I'll use type aliases for QuestionModeEnum, ConditionModeEnum and DependOperators rather than a using of the whole namespace. The file already imports several Microsoft service catalog and RequestOffering namespaces plus the wizard's own namespace. Pulling in another namespace wholesale could probably cause ambiguous names. Three aliases bind exactly the types I need and leave everything else alone. DependOperators goes along because the dependency code probably compares against it too, and it should come from the same model as the modes.

Then the member renames: Unused becomes NoCondition in the load check, its comment, and the save check, and NoSpecial becomes RegularQuestion in the page-break rule. The question class moves from Normal to RegularQuestion in its default and in both toggle paths. That way the promotion rule here sees the same value that class produces. I'm only changing names. The conditions themselves stay as they are: the Mode attribute still has to be present, only the first child of Depends is read, and the promotion still needs IndexOf(question) > 1 with a first question that is neither PageBreaker nor PageBreakAndRepeatingTable.

The awkward edge is Enum.Parse on stored XML. A Mode attribute written under an old member name, such as "Unused", will not parse into the shared enum if that name no longer exists there, and Enum.Parse throws rather than returning false. I still need to check what strings existing offerings carry and whether the shared enum keeps those names or the same underlying values. Numeric strings would still parse. If old names are out there, loading them needs a decision before this ships. On the write side, the Mode value is probably produced from the enum's string form, so newly saved offerings will carry the new names.

Other users of these enums also need a look: the advanced-config controls, anything that binds to QuestionMode in XAML, and any converter keyed on member names. All of them have to reference the shared type, or the wizard will end up with two incompatible QuestionModeEnum types passed between classes.

Tests should cover loading a question whose Depends child has Mode NoCondition and checking it stays unconditional, and that any other mode links the conditional and depended-on questions by SequenceId. A save and reload should keep ConditionMode. For page breaks: making the third or a later question a page break while the first is RegularQuestion turns the first into PageBreaker, and while the first is RepeatingTable turns it into PageBreakAndRepeatingTable. Doing the same to the second question leaves the first untouched.